When the face panel opens, tapping on its background area makes the click sound and responds as though a button were pressed, even where no button is drawn. The panel backdrop should be inert, so that only its real buttons, such as Log, react to taps.

In the face panel setup, FaceBG is built through CreatButton, which probably adds a BoxCollider the same way it does for every button. The next statement then destroys the BoxCollider on PauseBG, not on FaceBG. That looks like a copy-paste slip from the pause panel code. The result is that FaceBG keeps its collider, so a tap anywhere on the backdrop hits it and plays the click. It may also remove a collider from PauseBG a second time, which is probably harmless, but I should still check whether PauseBG already lost its collider earlier.

The fix is to destroy FaceBG's own collider, the same way the pause panel handles its backdrop. The children, like LogButton, are parented to FaceBG but have their own colliders, so they should keep working. A test should open Face, clear the printed output, tap a point on the backdrop away from any button, and assert that no "sound: click" appears. It should then tap Log to confirm the child buttons still respond.